When a match ends with the overs used up and the scores level, neither side gets a result and the status strings keep whatever they held before. On a tournament draw, the lower-ranked player is marked as having won the tournament even though they are knocked out, so the completed screen shows a tournament-won bonus. Ties should read as a draw, and losing on rank should count as a tournament loss.

When md.totalOvers equals md.overCompleted, the code sets matchOver and then only handles the case where md.currentScore is above md.target (Won) and the one where it is below (Lost). Equal scores fall through, so matchOverStatus and oppMatchOverStatus keep earlier values. The later tournament branch checks matchOverStatus.Equals("Draw"), so a tie like this probably never reaches it. I'll add an else branch that sets both status strings to "Draw". Inside the draw branch, when playerTeamPoints >= oppTeamPoints, the code ends the tournament and calls forfeit.TournamentForfeit(), but it sets isTournamentWon to true. That contradicts the forfeit. It should be false. I'll also fix both comments so they match the new behaviour.

The UI that goes with this also needs changing. It currently sets "Tournament Won Bonus" whenever GameMode_UI.gameMode is 3 and tournamentOver is true. It should only do that when isTournamentWon is true. Tests should cover three things: a tie at the last over gives "Draw" for both sides; a tournament draw with equal rank values or a worse player rank gives tournamentOver true and isTournamentWon false; and the bonus text shows only when the tournament is actually won.